Accepting an AutoFill proposal writes the spot codes into the terms and saves them at once. The plans' airings and budget, recalculated from those terms, are only saved later with the window. Terms and plans should be saved together, so stored data stays consistent.

Today ApplyAutoFill collects the changed terms, clears them first when overwriting, and saves each one through _mediaPlanTermRepository.UpdateMediaPlanTerm. It then calls TermsChanged to recompute the plans' airings and budget. The comment says those plans wait to be saved with the window. If the window closes without saving, or the later save fails, the stored terms carry new spot codes while their plans keep the old figures. AutoPoke has the same pattern, so I am fixing both the same way.

Instead of adding a plan save after the loop here, I route the terms through ApplyToolChanges. It should be the one shared path that recalculates and persists terms and plans together. I need to check that it saves the tuples owning the given terms and does not rely only on the tuple list. I pass an empty tuple sequence because AutoFill adds no new plans. A test should apply an overwrite proposal and then confirm that both the terms and their plans' budget and airings are stored without a window save.